The purchase request screens (UID08030A header and UID08030B lines) do not show the configured print buttons, and the lines page does not show its function buttons such as "Split line". The buttons are defined in ZZBTNS but never reach the toolbar, so users cannot print or split lines from these pages. They should appear.

In the UID08030A page, the code builds objPRINT for the "ADVANCE;UID08030A" buttons, calls Process(), and checks that objPRINT.BTNS is not null. But the if block is empty, so the result is thrown away. UID08030B is similar: objFunsBTNS and objPrintBTNS (BTNS_CODE "ADVANCE;UID08030B") are filled and processed, but only objWebBTNS is passed to oWindow.AddToolBar. The fix is to pass each processed BTNS to AddToolBar right after its Process() call, rather than reworking how these button sets are built. I keep the null guard on the header page. On the lines page there is no guard, so I should check whether AddToolBar accepts a null BTNS when no rows match.

For the test, I extend the existing header/lines test. It inserts ZZBTNS rows for ADVANCE;UID08030A, UID08030B_FUNS;Basic_VFS and ADVANCE;UID08030B with VIEW status. It then asserts that "Print" appears in the header buttons, and that "Split line" and "Print lines" appear on the UID08030B page opened for PR000002.